In SetInitialValue, the local that holds the result of FileManager.ReadInfoOne is named `config`. It is a FileStatusInfo, though: a per-file status record with box number, title, caller info, dates and flags. It is not configuration. The misleading name makes the mapping into the model harder to read and review, and it invites confusion with real configuration objects. The same pattern appears in more than one form's SetInitialValue. I want the variable named for what it holds, consistently wherever this pattern recurs. Behaviour must not change at all.

Right now SetInitialValue creates a FileManager and a FileStatusInfo named `config`, and passes the FileStatusInfo by ref to ReadInfoOne with model.Path. It stores the result in model.Info. It then copies fields from `config.file_info` into the model one by one: box number and name, title, called number and name, memo, sts_nDown as the voice-data string, date, and recording time. The three byte flags sts_bPlay, sts_bProtect and sts_bFlg become booleans by comparing against 0. The code works. The only problem is the name: anyone reading `config.file_info.sts_szTitle` will reasonably assume it is settings, not the status header of a message file.

I'll rename the local to `statusInfo`, which matches its type, FileStatusInfo. I considered dropping the local and assigning straight into model.Info before reading from it. But the ref call needs a variable, and writing `model.Info.file_info...` everywhere would make the lines longer and tie every read to the model's property. A plain rename keeps the shape of the method and makes review trivial. The other form's SetInitialValue follows the identical pattern with BoxNumber, MessageName, Length, Mark and Upload, so I'll rename it there too for consistency. Other places that declare a FileStatusInfo called `config` probably exist and still need a look.

Nothing else in the method changes. The fFileName, fBoxNumber and fBoxName resets stay as they are. The existing comments stay as well: the one noting that the date string goes to DateTime.Parse and throws on unparseable input, the one saying any nonzero byte counts as true and is saved back as 1, and the one about Upload reading the same byte as the played state. I'm not touching those behaviours here. Any FileStatusInfo is a struct or a class, so the ref semantics are unaffected by the name.

Since this is a pure rename, the compiler is the main check: any missed reference fails to build. A regression test, if one exists, should load a known file and assert that every model field has the same value as before. That includes the flags for a zero and a nonzero byte in sts_bPlay, sts_bProtect and sts_bFlg.